The Word performer misbehaves in several places. Copying a grid into a Word table puts values under the wrong headers whenever the grid's column styles are reordered or show only some of the table's columns. Looping a task over every document leaves the current document unchanged, so each pass acts on the same document. The dirty flag is recorded in run mode instead of design mode, where changes are saved. Asking for a document window by position 0 can index out of range. Word's events (open, new, save, close, resize, quit) should be followed once Word starts, and the type's shared description and names set up once.

In the grid-copy path, each Word cell is filled from `dt.Rows[nRowCnt][i]`, where `i` is the position of the column style in the grid's table style. The comment next to it admits the assumption: the style columns must match the DataTable columns one to one and in order. A grid that hides a column or orders columns differently breaks this. The header text already comes from the style, so the data then sits under the wrong header. I'll read the row by `dgts.GridColumnStyles[i].MappingName`, which is the column the style actually displays. The other obvious option is to keep a position map, but that repeats what MappingName already holds. The Word10 performer has the same bug and gets the same fix.

The per-document loop calls `propDescs[ID_CurIndex].objProperty.setProperty(i)` and then runs the task. Setting the stored value does not go through `OnPropertyChange`, which is probably where the current document actually switches. So every pass works on whichever document was current before the loop. I'll call `OnPropertyChange(ID_CurIndex, i, ref bReload)` after setting it. The reload flag has no use here, so it stays local.

The dirty setter only stores the value when `clsAppGlobals.RunMode` is true. That is the wrong way round, because dirtiness matters in design mode, where the page is saved. I'm flipping it to `!RunMode`, and Word10 gets the same change. In the document-form lookup, `n` is decremented and then checked only against `docForms.Length`. An incoming 0 becomes -1 and indexes out of range, so I'm adding `n >= 0` to the guard.

Two setup pieces come in as well. First, a static constructor loads the default image from the resources, sets `TYPENAME` and `sDesc`, and runs the property, method/event and UI-resource initialisers, so the shared data exists before any instance or type query needs it. Whether anything else currently calls those initialisers per instance still needs a look, so they don't run twice. Second, a method starts Word lazily, returning early if `WordApp` already exists. It hooks DocumentBeforeSave, DocumentBeforeClose, DocumentOpen, NewDocument, WindowSize and Quit to the existing handlers. The early return matters, because hooking twice would fire every handler twice. The windows for extra documents, added in another file, depend on the open/new/close events reaching this class.

Tests should pin down several behaviours. A grid whose column styles are reordered or a subset of the table still lands the right values under each header. A loop over documents touches each document in turn. Setting dirty in run mode has no effect, and in design mode it sticks. Asking for form position 0 does not throw. Quitting Word, or a user opening, creating or closing a document in Word, raises the matching performer events. Word should be quit during test cleanup so no instance is left running.